Two things go wrong with Service Bus settings. When settings are saved, the subscriptions listed under a specific topic do not get the service bus name and topic name of the topic they belong to, so they are stored without them. Also, two Service Bus options that have no resource groups set should count as equal, under both option comparers. Both are needed so saved settings stay correct and matching options are recognised as the same.

In ServiceApi, SetSpecificSubscriptionsDefaultDetails flattens every SpecificTopic into its SpecificTopicSubscriptions and then sets each subscription's ServiceBusName and TopicName to its own values. That does nothing, because once the list is flattened the parent topic is gone. I will keep the topic paired with each subscription by giving the SelectMany a result selector, and then copy pair.specifcSboTopic.ServiceBusName and its TopicName onto the subscription. I could rewrite this as nested loops, but the pair keeps the existing chain and its null filters on SpecificTopics and SpecificTopicSubscriptions as they are. My test builds a SettingsModel with one option, one topic ("ns1", "t1") and one subscription. The method is private and static, so the test calls it through reflection, then checks that the subscription now has both names.

There are two ServiceBusOptionComparer classes, one in the MessageQueue namespace and one under Helpers.ServiceBus. The existing test only checks that options with different subscription ids are not equal. Options with no resource groups set probably break the comparison, most likely because resource-group lists are compared without handling null. I still need to look at how each comparer handles this and make both cope with it. The new test builds two otherwise identical options without resource groups and asserts that both comparers say they are equal, so neither comparer can drift from the other.